Project files can be written out as a manifest plus layer and reference binaries, but there is no way to read a manifest back into a project, so saved work cannot be reopened. Loading should produce a usable project from a manifest and its binaries. Files that cannot be read should fail with a clear reason and a Japanese message. These are an unsupported format version, a palette with the wrong number of entries, an out-of-range canvas default index, a bad frame count, or corrupted data. Recoverable problems should be corrected and reported as warnings, as DOC-03 3.8 and 3.9 require.

The converter today only goes one way. It builds a ProjectExportResult with the manifest, layer binaries and reference binaries. For the other direction there are only pieces: per-part converters for the animation, the work palette, the layer tree, patterns and view state, plus two helpers, ClampCurrentFrameIndex and ApplyActiveLayerId. Nothing ties them together, so a saved project cannot be opened. I need a single entry point that takes the manifest and a way to fetch binaries by path, and returns either a project with warnings or a failure.

I split the checks into two groups. Some conditions make the whole file unusable and are cheap to test up front. These are a FormatVersion other than CurrentFormatVersion, a palette whose entry count differs from Palette.EntryCount, a canvas default index outside 0 to EntryCount−1, and a frame count below 1. Each returns a failure with its own reason so the UI can explain it in Japanese. The canvas default index comes from the top-level manifest value if present, then the palette's own value, then 255, matching the DTO's documented precedence. I range-check the resolved value before the byte cast, because a silent truncation would hide corruption.

Deeper problems are harder to check up front: malformed ids or colours, an unknown DotAspect name passed to Enum.Parse, a layer binary that is missing or will not decode. For these I catch ProjectDataCorruptedException, FormatException and ArgumentException around the build and map them to ProjectDataCorrupted, with the exception message in the text. I am not catching Exception broadly, because real bugs should still surface. Corrections that are recoverable, such as a current frame index out of range or a dangling active layer id, flow into the shared warnings list. The load still succeeds with them.

Order matters inside the build. The animation has to be applied before the layer tree, because layers are populated with project.Animation.FrameCount and the palette's canvas default index. The frame clamp also has to run after view state is applied. Restoring ids and load flags goes through internal setters on the model, so the model assembly needs InternalsVisibleTo for PSet.Formats. On the export side, I want to read cels with TryGet instead of Get when enumerating FrameIndices. That is probably more tolerant of how the cel store behaves, and it needs a look.

Tests should cover each early failure reason with its exact trigger. That means the version mismatch, an entry count off by one, canvas default index −1 and EntryCount, and frame count 0. They should also cover the fallback chain for the canvas default index: top-level wins, then the palette value, then 255. An unknown DotAspect and a broken id should both yield ProjectDataCorrupted. A round trip through the export and this load should reproduce the project. An out-of-range current frame index should load at 0 with a warning.